When importing a timetable from an Excel workbook, any exception that occurs while rows are being read is silently discarded, and the import still reports success with an empty error message. The caller then treats a partly read timetable as a complete import. The import should report failure when the read is cut short, and it should pass back the exception's message so the user can see what went wrong.

Right now ImportFromXlsToDb has an inner try around the read loop whose catch (Exception) has an empty body. After the loop the method shows the "Data missing" MessageBox if the StringBuilder error holds anything. It then sets errorMsg to "", clears IsInImportProcess and returns true, no matter what was thrown. The doc comment even states that exceptions are swallowed and the result is still true. Only a workbook that cannot be opened gives false.

I want a local string, failure, that starts as null. The catch should store the exception's Message in it. At the end, errorMsg becomes failure ?? "" and the method returns failure == null. I am deliberately not rethrowing. That keeps the existing tail running: the missing-data warning still shows, and IsInImportProcess is still reset. A rethrow would skip both and leave the import flag set. I also need to update the summary comment.

A test should check two cases. A workbook that throws partway through the loop should return false with a non-empty errorMsg. A clean workbook should return true with errorMsg set to "". Callers probably already handle false from the open failure, but whether they show errorMsg still needs a look.